Several places in the admin console each carry their own small helper for turning an IPv4 address, as an IPAddress or as text, into the network-order int that ConvertIp expects, and one also parses MAC text by hand. These copies could drift apart. All callers, including the TORVEZA IP-address sort, should go through one shared conversion so the result is the same everywhere.

In this file, sorting by IP address runs the device's IpAddr text through a private ToIpInt. It parses the text and, when it gets four address bytes, returns BitConverter.ToInt32 of those bytes; anything else becomes 0. The sort then applies NetworkToHostOrder and casts to uint, so unset or unreadable addresses sort first. Network has a matching internal ToInt, and the discovery parser has its own ParseIp and ParseMac. These are the same conversion written three times. ConvertIp already takes ints in this encoding, so that is the natural single home for it. I'll call ConvertIp.ToInt on the string and drop ToIpInt.

The string overload has to keep returning 0 for empty, unparsable and non-IPv4 text, or the sort's "unset first" comment stops being true. I still need to check that it does. The discovery parser will test the MAC with mac.Length != 6 rather than null, so ConvertMAC.ToByteArry probably returns a non-null array on bad input. That needs a look too. A test should sort devices holding blank, garbage, IPv6 and ordinary addresses, and confirm the invalid ones come first and the rest are in numeric order rather than string order.